In the buy-itemmall tutorial handler, the local holding the result of `findItemmallSlotIndex(4001)` is named as if it were a list-item index. The value is a slot position in the shop grid, split into column and row. The name should say this so readers do not mistake what it holds. Behaviour must stay exactly the same.

Right now the handler gets a `GUIShangChengStateHandler` and calls `findItemmallSlotIndex(4001)`. It stores the result in `listItemIndex`, checks it against -1, and derives `colIndex` with `% 2` and `rowIndex` with `/ 2`. It then passes the same value to `tutorDrawComponent`. Meanwhile, `drawGUIComponent` is called with `rowIndex`, and its loop over `_guiComponentList` uses `i`. So there are several kinds of index in play, and "list item" could easily be read as the row or the component entry. The value is really the slot index the finder returns, so I'm renaming it `slotIndex` to match the method that produces it.

This is a pure local rename inside one block. The -1 check, the column and row arithmetic, and the argument to `tutorDrawComponent` all keep the same value. No other file depends on a local name, so nothing else changes. There is no behaviour to test. It is enough that the code compiles and the tutorial still highlights the same slot.